The shared enumerations used by the operation presenter have had their members renamed: product filters, payment types, exception masks, depot and payment-mode properties, stock-check modes, derogation modes, navigation and exchange-rate contexts, rate pick modes and product filter properties. The presenter still refers to the old member names, so it no longer builds. It needs to use the current names while keeping exactly the same behaviour: the same payment-type defaults and terms, the same toolbar filters, the same depot and payment-mode lists, and the same exception handling. The sales, order and stock presenters need the same update.

The presenter is full of enum members that no longer exist under those names. They cover the product toolbar filters (OperationProducts, RecommendedProducts, AssortmentProducts), the payment types (Cash, Credit, PaymentDay), the exception flag OperationExceptionsMask.PaymentTerm, DepotProperties.Sale, PaymentModeProperties.CashPayment, StockCheckMode.CustomerStock, OrderDerogationMode.Limited, NavigationContext.Operation, ExchageRateContext.Operation, the Sell and Buy pick modes of ExchangeRatesRepository, and ProductFilterProperties.EmployeeStock and Default. Wherever these appear, the presenter no longer compiles. The logic around them is sound. Only the identifiers are out of date.

So I map each old member to its new one: Used, Recommended and Focus for the filters; DownPayment, Term and PreferredDay for the payment types; PaymentTermDerogation for the exception flag; HasPrices; Cash; List; Before; Visit; Bank; LastAvailable and ByProvidedDate; VAN and Normal. I change no control flow. The toolbar still offers all three filters and strips Recommended and Focus when recommended products are hidden. The default payment type still prefers the payment-day type, then credit when a positive term is found, then cash. InitializePaymentTerm still sets 0, -1 and -1000 for cash, advance and credit, and it still clears the payment-term exception bit at the end. A cash sale still limits payment modes to cash-flagged ones that produce a receipt. I leave the existing comments as they are, since they describe behaviour, not member names.

I could have added aliases on the enums, keeping the old names as obsolete synonyms, and left this file alone. The other presenters (sales, orders, stocks) are being moved to the new names, though, and aliases would leave two spellings for every value. Updating the call sites keeps a single vocabulary.

The real risk is meaning, not spelling. Several pairs do not look like plain renames: Operation to Visit, CustomerStock to List, Sell and Buy to LastAvailable and ByProvidedDate, Sale to HasPrices, EmployeeStock to VAN. I still need to confirm, in the enum definitions, that each new member carries the same numeric value as the one it replaces. PaymentTypeID is compared as an int and PaymentTypeInfo is matched by ID, so PreferredDay must equal the old PaymentDay value, or stored headers will be misread. PaymentTypes and StockCheckMode are used as flags with bitwise tests, so their bit positions must also be unchanged. The friendly name for the payment-day combo entry now comes from PreferredDay. I should check that it still reads the same to the user.

Outside this file, the sales presenter, the order list presenter and the stock document presenter need the same treatment. They cover Operation.Back and TakeOrder, OperationTypes.Default, CreditExcessException, OrderDerogationMode.Sneakily, StockDocumentTypes.Unloading and StockUnloadType.ZeroUnloading, plus SaleType, ReturnType and SaleProposalType members. Any other presenter or service using the old names probably needs a search as well, and settings stored by name rather than by value, such as OrderDerogation or StockCheckInOperation, need a look in case they are parsed from strings.

Tests should pin the behaviour down, not the names. With only the payment-day type allowed, the default is that type. With credit allowed and a positive customer term, the default is credit. Otherwise it is cash. InitializePaymentTerm produces 0, -1 and -1000 for the three simple types and clears the exception bit. For a cash header, the payment-mode list holds only cash receipt modes. A derogation with a payment-term exception sets the mask bit, and one without clears it. Toolbar configuration in add-new mode versus edit mode yields the same available and selected filters as before.